When a test's dialog answer fails an assertion, the exception escapes into the modal dialog's message loop. The dialog can stay open or the run can stall, and the real failure is lost. The test driver should close such a dialog and report the assertion as a test failure.

Timer_Tick walks the open forms. When a form matches the next queued answer, it removes that answer, updates m_tUnanswered and m_tHandled, and calls tAction(tForm) with nothing around it. That call runs on the UI thread, inside whatever modal loop the dialog started. An assertion thrown there does not reach xunit. It lands in WinForms' thread exception handling instead, and the dialog is left open. I want to catch the exception in the tick handler, keep only the first one, and close the form so the code under test can continue. The failure should then come back out in the cleanup method, after the existing swallowed-exception block, as an InvalidOperationException with the original as its inner exception.

I am keeping the first failure rather than the last because later failures are probably knock-on effects of the first. Closing the form matters for nested dialogs, where the outer flow still has to unwind. A test should queue an answer that throws, and check two things: the dialog closes, and cleanup rethrows with the original exception as the inner one.